The backup export and import code in the calendar app is hard to follow because its local names are misleading. The path to the live database file is called a "dir", the temporary downloaded copy is called "origin_dir", the byte count read per chunk is just "num", and the helper that runs VACUUM is a one-letter "z". Anyone reviewing the restore path has to trace each variable to learn what it holds. The names should say what the values are: a file, a backup copy, a byte count, a database. Behaviour must stay exactly the same.

I have two routines to deal with. `CopyBackup` asks `GetDatabasePath` for "my_planner.db". If that file does not exist, it toasts on the UI thread. Otherwise it copies the file into a cache file, overwriting any earlier copy, and shares it through a FileProvider Uri. The restore routine streams the picked content from `sourceUri` into "my_planner_backup.db" in 4096-byte chunks until `Read` returns -1. It then opens that copy read-only and counts the tables in sqlite_master. If the count is 4, it copies the file over the live database and sets `succeeded`. Its finally block always deletes the temporary copy. Last, it runs VACUUM through a `CalendarDatabase` instance.

The logic is fine. The names are the problem. `data_dir` and `origin_dir` both hold a `Java.IO.File` for a single database file, not a directory. The `_dir` suffix makes a reader wonder whether `CanonicalPath` points at a folder and whether `File.Copy` is copying into a directory. `origin_dir` is also the wrong way round: it is not where the data came from. It is the temporary backup file under the database directory that may become the live database. `num` hides that it is the byte count returned by `Read`. `z` says nothing at all.

I will rename only the locals and keep every call, path string, flag and comparison as it is. That means `database_file` for the live "my_planner.db" in both methods, `backup_file` for "my_planner_backup.db", `bytes_read` for the chunk length, and `database` for the `CalendarDatabase` used for VACUUM. I considered going further, for example splitting the restore method or wrapping the streams in using blocks. But that changes control flow in a routine whose finally and early-return paths already need careful reading, and it would mix a behaviour change into what should be a reviewable rename. Other adapters in the project are getting the same treatment, so the scope of this change is naming only.

I have to watch for collisions. C# rejects a local whose name matches another local in an enclosing or nested scope of the same method. So I need to check that nothing else in the restore method, including inside its catch blocks, already declares `database`, `backup_file` or `bytes_read`. The existing `db` local for the read-only `SQLiteDatabase` is a different name, so it does not clash. A field or property called `database` on the owning class would still compile, but it would be shadowed, and that needs a look. Reusing `database_file` in both `CopyBackup` and the restore method is fine because they are separate methods.

Nothing outside these methods refers to these locals, so no callers change. The comments around the copy, the read-only open and the VACUUM step describe behaviour rather than naming the variables, so they can stay as written. The related adapter files get their own, independent renames.

Since behaviour should not change, a test should pin down the existing outcomes. Exporting with no database file shows the toast and shares nothing. Exporting with a database copies it to the cache file and shares it, and a second export on the same day overwrites the first copy. Importing a file with exactly four tables replaces the live database and reports success. Importing a file with a different table count leaves the live database untouched. In every case the temporary "my_planner_backup.db" is gone afterwards.